In the built survival scene, the reward and add-effect entries that the survival dialog copies from its node templates into its scroll come out hidden. The templates themselves must stay out of sight inside the dialog. Copies made from them should show up in the scroll without any extra activation step, so the dialog lists what it is meant to list.

Right now `Node` creates each template with `SceneBuilder.Object(name, parent, false)` directly under the dialog's transform. That makes the template itself inactive. Instantiating a GameObject keeps its own active flag, so every copy the dialog makes from `RewardNode` or `addEffectNode` probably starts inactive too. I should still check whether the dialog code activates the copies anywhere. The simple fix, creating the templates active under the dialog, would make them render as stray entries in the dialog. Turning each copy on in the dialog code would work, but it spreads the fix into runtime code.

Instead I'll keep the templates active and put them under one inactive container, "NodePrefabs", parented to the dialog. The templates then have `activeSelf` true but are not `activeInHierarchy`, so they stay hidden. Copies moved under the scroll's content come out active. `Node` then creates nodes with the default active state, and its comment should say it builds hidden prefabs. A test should check two things: neither template is active in the hierarchy after building, and a copy instantiated from either template is active. I also need to check whether the dialog code looks up anything under these templates with calls that skip inactive objects.